The update script that adds working-day deadline attributes to a type is not idempotent. Every time it runs, it appends "wdRelativeDeadline" and "wdDeadlineTemplate" again, even when the type already has them, so the type ends up with duplicate attributes. Rerunning the script should leave an already-updated type with one copy of each.

Right now the script sets the "CalendarSourceAttrName" attribute on the deadline configuration with SetAttributeValue. That is already safe to repeat, because it overwrites any existing value. It then calls type.Attributes.Add twice without any check: once for "wdRelativeDeadline" and once for "wdDeadlineTemplate". The existing comment admits the first one is added again on every run. A second run therefore duplicates both attributes on the type. The simplest fix is a guard before each Add that checks whether type.Attributes already contains an attribute with that Name. I check each attribute on its own rather than skipping the whole block. That way a type left half-updated by an earlier partial run still gets whichever attribute is missing, and the configuration rewrite still runs every time.

One edge case is the sort order. The comment says the template's order is computed after the previous add. If "wdRelativeDeadline" already exists and only the template is added, its order probably comes from the current attribute count or maximum and could differ from a fresh run. That needs a look. A test should run the script twice on the same type and assert exactly one "wdRelativeDeadline" and one "wdDeadlineTemplate". A second test should pre-seed only one of the two and confirm the other is added.